Several client test classes each keep their own private copy of the same recursive node-walk helper, and some also copy other helpers such as the step runner. Consolidate these so that every test class uses one shared definition, fixes happen in one place, and the copies cannot drift apart.

Right now ClientJobTests defines its own private All(Node), which walks a node and its descendants in tree order. FeatureJobTests, FeatureJobTests2 and WorldJobTests each carry the same one-liner. FeatureJobTests also holds a private Steps runner, which fires each step once its condition has held for two frames. I am moving All, Steps and a mouse-button helper onto the static ClientRun class as public members. Each test file then pulls them in with a static using directive. That keeps call sites like All(t.Root).OfType<T>() unchanged and avoids writing ClientRun.All everywhere.

In ClientJobTests the only edit is dropping the local All and adding the using. One, which is built on All, keeps working unchanged. Any remaining private All would shadow the shared one, so every copy has to go. Other files that still define one probably need the same cleanup. There is no new behaviour to test: the existing job tests passing and compiling is the check.